The evaluation matrix edit screen has no way to store a matrix today. Users need to save an evaluation matrix, meaning its name and the evaluation system it belongs to, so that new matrices get an id and existing ones keep their changes. The tendering support service should offer that save through its client like other saves.

The tendering support client wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name "Marketplace.TenderingSupport.<Op>" and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows. In finally it calls Channel.AfterRequest. EvaluationSystemSave and EvaluationTeamSave exist, but nothing stores a matrix, so EvaluationMatrixModel.Persist cannot reach the service. The service contract is getting an EvaluationMatrixSave operation, and the client has to implement it or it will not build against the interface.

I am adding EvaluationMatrixSave as a virtual method with exactly the same wrapper and naming, so hooks and logging treat it like its siblings. I am not adding a special path. It sits next to EvaluationSystemSave. The server-side implementation probably still needs a look. A test should check that the request reaches Channel.Service and the response comes back. It should also check that OnError runs and the exception is rethrown, and that AfterRequest runs in both cases with the right operation name.